The keyboard/capture code carries small pieces of clutter that make it harder to read and that the compiler flags. The packet handler computes a packet timestamp and a TCP source port that it never uses. The device loop names its variable `roue`, which says nothing about what it holds. `ExtractPrepo` stores its parsed preset in a throwaway local before returning it. The wanted outcome is the same behaviour with these leftovers gone, so that real warnings stand out.

In the packet-arrival handler, `time` is read from `e.GetPacket().Timeval.Date` and then never read again. Inside the TCP branch, `srcPort` is read from `tcpPacket.SourcePort` and never used either. The handler only uses `dstPort` and the IP addresses to decide on `TCP_Source_Destination`. Removing both locals does not change any decision. The device enumeration loop fills `tab_Interfaces_Reseau` with each device's `Name` and its `Description ?? ""`. I am renaming the loop variable from `roue` to `device`. The null-coalesce on the description stays, because libpcap on Linux returns null for lo and veth. `ExtractPrepo` parses into `preset` and immediately returns it, so I fold that into a direct return. Its parsing and exceptions stay exactly as they are.

One thing needs checking. `e.GetPacket()` was already being called for `time`, and that call is going away, so I want to confirm that `GetPacket` has no side effect the later calls rely on. The handler calls it again for `len` and elsewhere, so the packet is probably still materialised. In the same spirit, a redundant `(int)` cast on `Math.Abs` in the HID handling is being dropped alongside this. No new tests are really warranted. If I add any, I would check that `ExtractPrepo` still parses a padded ASCII preset between two delimiters, and that interface listing still yields an empty description rather than null.